Under Mono, the guard test opens its alert window on a separate STA thread. A window shown on a second UI thread breaks the windows the tests open later. The guard's alerts need to run on the same UI thread that hosts the tests' MainForm, so the whole suite works under Mono.

Today FormHost's constructor lazily starts a single static UI thread. It keeps a control on that thread in the static `pump` field and creates MainForm there through `pump.Invoke`. That thread is reachable only through a FormHost instance. Meanwhile the guard test starts `Guard.Run` on its own STA thread. Under Mono, that second thread's alert window spoils the windows that other tests open afterwards. What the guard test needs is to post its work to the same pump without creating a MainForm.

So I'll lift the lazy start-up into a public static `Pump()` that starts the thread on first use and returns the control. The constructor then calls `Pump().Invoke`. The guard test can then `BeginInvoke` `Guard.Run` on it and wait on the async handle instead of a thread join. The lazy start is still a plain null check, so first use is probably not safe to race from two threads. The tests should pin down that the alert appears and closes, that the run finishes within the wait, and that later FormHost tests still show their form.